Two request failure paths need attention. When the weapon stats response is malformed, the request should retry and then report failure cleanly. Today the shared weapon stats cache can be left half-filled. Separately, a failing crate fetch inside a parallel task collection should report its failure and let the collection complete. These cases need tests so callers always get an answer and never see corrupt state.

WeaponStatsRequest.ParseResponse replaces FriendListState.hzp with a fresh dictionary before it parses anything. It then fills that dictionary in place, calling int.Parse on each key. If one key is not numeric, such as "laser", int.Parse throws partway through. At that point the shared cache is already wiped and only partly refilled, and other readers see that state. I'll build the result in a local dictionary and assign it to FriendListState.hzp only after every entry parses. A failed parse then leaves the previous cache untouched. The failure probably still goes through the base class retry handling. The new test pins that down: it replies to opcode 47 with a non-numeric key, expects the failure callback to fire, and expects exactly 4 messages received in total.

GetCratesRequest does not mark itself done when it fails. Inside a ParallelTaskCollection that probably leaves the collection waiting forever, so onComplete never fires. I'll override OnFailed to call SetDone(true) before passing the failure to the base. I'm not changing the collection itself, because the other failing request in that test already lets it finish. I'll extend the existing parallel test with a crate fetch created through the factory. It asserts that its failure callback runs and that the collection still finishes. I should check that CrateFetchService really resolves to GetCratesRequest and that opcode 78 gets no successful reply in that test.